The dialogue reader picks the NPC line and the player line from the level data but never shows them, so no dialogue appears on screen. The animation names also come through empty unless they were already set. Both should be filled in from the level data and displayed.

Right now the two methods that choose a dialogue line, one from the Diag keys and one from the Player keys, end after the TryGetValue calls into the local `line`. The string is never passed on, so the chosen text goes nowhere. Apart from that, the animation1–3 lookups only run when the field is already non-null. A field that starts out null therefore never gets its value from `levels[0]`, which is probably the usual case. Those guards look like a confusion with a null check on the dictionary result, so I'm dropping them and always calling TryGetValue.

To display the line, I'll send it to `Receiver` through SendMessage("PrintDiag", line) at the end of each method, after all the branches. That way every branch shares one call. I'm keeping SendMessage rather than a direct reference because the receiver's type probably varies, but someone should check that the receiver actually has a PrintDiag method that takes a string. If no branch matches, `line` may be null or left unchanged, so PrintDiag should handle that. A test should check that the right Diag or Player text reaches PrintDiag for a given choice, and that the animation fields are filled from level data when they start out null.